The column-setup methods in the input list controls are misspelled as "SetColunms" and "SetInputListVieParam". The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

In this control there is a private SetColunms, called from the load path after the DataSource is bound. The m_StrEdit doc comment also names it. The shared static InputListControl.SetColunms and SetInputListVieParam carry the same kind of typo, and the receive-mode item control calls both. Nothing is wrong at runtime. The misspellings just make grepping for "Columns" miss these methods and leave the comments inconsistent. I am renaming rather than adding correctly spelled wrappers, because wrappers would keep two names for one thing.

All of these are either private or static members inside the application, so I rename the declarations and every call site together: this file, InputListControl, including its own Load and refresh calls, and the RecieveModeItem control. The private SetColumns here has the same name as the static one in InputListControl but belongs to a different class, so the two do not clash. I leave the "Recive" and "Recieve" namespace spellings alone, since renaming namespaces is a wider change. Nothing changes in behaviour, including the run-once guard on m_ItemList. A clean build is the main check that no caller still uses an old name, and I should probably also search for any reflection or designer references to these names.